A test that grants XP has to get past the level-up popup. It does this with its own wait, click and retry loop, because the popup closes only after its animation ends. Other popups need the same handling. Tests should dismiss a popup in one clear line and behave the same way wherever they do it.

Right now the test waits for "PlayerLevelUpPopupControl(Clone)" to appear. Then, while the screen still lists it, it clicks its exitButton and waits 0.5 seconds, because the popup ignores the click until its animation is done. This logic is correct but it is inline, and the next test that hits a popup would have to copy it. I'm moving it onto the client as ClosePopup, which takes the popup's base name and its button name and adds the "(Clone)" suffix and the path itself. The call site can then say just what it means. This fits the other tidy-up I'm doing, where the starting-gold lookup is shared through SignInTests.StartingGold and no longer duplicated in AccountTests.

The helper has to keep the initial wait. Without it, the while check could run before the popup appears, see nothing, and return at once. The test would then go on with the popup still covering the screen. It also has to keep retrying the click, not click once, because of the animation. The existing XP test already pins down the behaviour: after the popup is dismissed it must still reach the progressLabel steps from "0/500" onward.